Collecting a mission reward that grants a prop does not leave the player with the right prop count. It should hold in the running game, in the saved data and after a restart. A purchase made with diamonds also stays queued after it succeeds, so it can be offered again once more diamonds arrive. A reward or purchase should count exactly once and persist reliably.

The mission test currently proves that gold and diamonds from an add-up mission and a daily mission are granted once and survive a restart, but it never touches a prop reward. The prop path is where I suspect trouble: PropSelectedInfo adds `count` to `GameData.propDatas[...].propCount` itself whenever `GameData.IsNeedPost` is false, on top of whatever the server callback does. That probably makes the count depend on posting state and can double it. I intend to drop that local increment and let the normal data flow set the count. Separately, the diamond purchase handlers should empty `DiamondBuyQueue` when a purchase succeeds, so nothing already bought is replayed later. The store test needs adjusting to cover that.

In this test I first call `MissionDataCollector.CollectBuyProp` with 5, so AddUpMission2 becomes receivable. I tap it along with the other two, then assert that prop index 1 holds exactly 1 in memory. Saving is not immediate: the first change's answer holds the others back until the whole save is posted. So I wait 181 before checking that both gold and the prop count reached the saved data. After the restart, I assert that the prop count is still 1, pinning down that the reward was neither lost nor applied twice.